At startup, the check for a newer program version and the maker's notice only run when the current product is the release build. Other product types never see update prompts or notices. These start-time checks should run for every product type. Where the settings ask for it, the version check should still run.

Right now, after pluginMgr.StartBoxStatusCheck(), the startup code compares OBRINIXTool.CurrentProduct against ProductType.PRODUCTRELEASE. Only on a match does it read IsStartVersionCheck(appSetting) and queue RunStartupChecks(topWindow, checkVersion) through Task.Run. Any other product type skips both the version check and the notice. The fix is to drop that product gate and keep everything else the same. The version check stays tied to the setting through checkVersion, and the work stays on a background task. I'd rather not add a per-product setting, because the existing setting already controls the version check, and a second switch would just duplicate it. I'll also update the comment so it no longer says "on sale only".

Before I commit to this, I need to look inside RunStartupChecks. It probably assumes release-only endpoints, or it may have its own product checks. If so, non-release products could fail there or show the wrong notice. A test should pin down that a non-release product still triggers the notice fetch. It should also confirm that checkVersion follows appSetting whatever the product type is.